The homing panel's view model does more than it should. When the panel loads, it builds the wizard's page list itself and ties itself to a specific view page and to the toolkit's wizard types. It also clears that list on dispose. The view model should only record the motor the panel was opened for, as the other panels are being reduced to.

Right now `OnLoaded` sets `Model.Motor` and then fills `Model.PageTypes` with one `WizardPageType` that points at `HomingControlStep2` and carries the same motor. `Dispose` resets `PageTypes` to an empty list. That is why the view model imports the Views namespace, the Toolkit wizard namespace and `System.Collections.Generic`. A view model should not name a concrete view type, and the other panels are also being cut back to their models. So I keep only the motor assignment and leave `Dispose` empty. I also drop the three imports, because nothing here uses them anymore, and I trim the class summary so it no longer claims the wizard runs over the homing parameter pages.

Once the view model stops filling `PageTypes`, the wizard gets no pages from here. I still need to check whether the model keeps that property, and whether the view or something else now supplies the pages, so the wizard does not come up empty. `OnLoaded` still accepts a null motor, because its default is null, and it just stores it. A test should check that `OnLoaded` puts the given motor, or null, into `Model.Motor`, and that `Dispose` runs without error.